Across the weapon, shooter and economy code there are many local variables that are assigned once and used on the very next line. They make simple calls harder to read. I want them inlined wherever that is trivial, with no change in behaviour.

In ShooterComponent, PrestigeReset stores WeaponManager.instance.GetNewTarget(this) in newTarget only to pass it to SetTarget. The shot path does the same with the result of weaponModel.GetTotalDamage(), held in shotDamage only to feed shot.SetDamage. Neither local is read again, so I can pass each call straight in. The same single-use pattern shows up in WeaponModel's fire rate and shot speed, in RocketWeaponModel's explosion radius, in Model's money helpers and in WeaponManager.CreatePrimaryTurret. I'll treat those the same way.

I'm keeping weaponModel, because GetShotSpeed also uses it. The order of calls stays the same, so GetNewTarget still runs before SetTarget and before the delayed Invoke that replaces the target. This cleanup doesn't touch that second request 0.5 s later. In CheatAddMoreMoney, inlining keeps the Pow call before AddMoney runs. No new tests are needed. The existing targeting, damage and money behaviour should simply come out the same.